The EQ band panel misbehaves in several ways. Opening it does not block clicks to the scene behind it. Reset clears the solo and mute flags but leaves a muted band's button disabled. Reset also does not send playback back to the last clip when it clears a solo, although un-solo does. A soloed band's button is not kept enabled. And clicks in the lower part of the 40-pixel title bar close the panel. The panel should match the other solo/mute panels.

Right now Show only sets show. The block-click slot (4 here) is cleared in Hide but is not set when the panel opens, so clicks reach the scene until something else updates that slot. I set it in Show from !targeted, the same way the song, AB and task panels do. I don't pass plain true: the slot should follow whether the pointer is over the panel, not just whether the panel is open. The solo branch already keeps the band unmuted and refreshes the EQ odds. It does not touch the band's button in BH, so I also call BH.MuteBand(i, true), which the comment says keeps that button enabled.

Reset's comment says it leaves audio state alone, and that is the bug. A band muted through M keeps its button non-interactable after Reset. So Reset now calls BH.MuteBand(i, true) for every band. It also records whether any band was soloed before clearing it, and calls R.Restore() once after the loop only in that case. A Reset that only clears mutes should not jump the clip. The catch-all close button starts at y=20, but the title bar is 40 pixels tall, so I move its top to 40 in all the panels. The tests should check two things. Soloing a block and then pressing Reset returns to the earlier clip. Muting band 1 and then pressing Reset makes its BH button interactable again.